In the FogClear plugin tests, the reflection lookup for GraphicsManager's private lightDistance field appears twice: once in the LightDistance property and once inline in the throttling test. Tidy this so the field is looked up in one place, keeping the tests readable and consistent.

Right now the test class reaches the private lightDistance field of GraphicsManager with a full typeof(...).GetField call using Instance and NonPublic binding flags. It does this inside the LightDistance property getter, which repeats the lookup on every read, and again inline in the test that simulates the game writing back its own value of 30f. If the field name or flags ever need to change, both places have to be edited and could drift apart.

I'll hoist the FieldInfo into a single static readonly field and have both the getter and the SetValue call use it. A static field suits here because the lookup depends only on the type, not on the test instance. Behaviour stays the same: the same flags are used, and the assertions, such as LightDistance being 38f and UpdateInstantCalls staying at 1, are untouched. No other files need changes, and no new test is needed, since the existing ones already exercise both reading and writing through the field.